The season screen's round label and round title decide between "regular-season round N" and the post-season wording by comparing against a series value that is going away. The post-season series now run from the wild card up to the final. Every post-season series must still get the post-season label, and regular-season rounds must keep their numbered label.

Both SetRoundNumber and SetRoundNumerTitle branch on `type < SeasonSeries.SeasonPlayOff`. Below that value they format the round with 940031 or 911073 using roundNum - 1. At or above it they use the fixed strings 940033 or 911044. The SeasonSeries enum is being reworked so the post-season is four ordered series: PostSeason_C (wild card), then B, A, and S (final). The old boundary member no longer marks where the post-season begins, so these comparisons break. I keep the ordinal comparison and move the boundary to PostSeason_C, the first post-season series. This matches how PostSeason.ApplyNextSeries and the Grand_Final→PostSeason_S ceiling treat the enum as an ordered range. Listing each post-season member would be more brittle if series are added.

Anything ordered after PostSeason_S also falls to the post-season label, and the roundNum - 1 formatting stays as it is. Other references to the old member probably need the same treatment and still need a look. A test should check that a regular-season series gives the formatted round text, and that each of C, B, A and S gives 940033 and 911044.